Across the UI code, many methods store a computed value in a throwaway local (often named result, local or p) only to return it on the next line. This clutters the code and makes methods harder to read. Return these values directly, with behavior unchanged.

In the color chooser helpers, the method that sums glyph widths assigns new Double(widthFloat).intValue() to widthInt and then returns widthInt. The method that places text in a row builds Point.create(x, y) into p and returns p. Neither local is used for anything else: there is no logging, no second reference and no null check. So returning the expression directly changes nothing about evaluation order or results. The same pattern repeats elsewhere, including getComboLocation, the viewport manager's factory methods, and the metadata editor's MemberwiseClone and ToString overrides, so I'll clean those up in the same pass for consistency.

I'm keeping the locals that are read more than once or that clarify an intermediate step, such as x and y in the point computation and combo in the zoom control. I'm not touching comments or the DPI scaling. No new test is needed. Existing tests for text width and point placement should still pass as they are, and that is what confirms the refactor kept behavior the same.